The goods data-access code compares and assigns the Goods status with bare integers: 3 in the queries that hide temporary goods, and 1 when a goods item is archived or created as an archived placeholder. Readers cannot tell what these numbers mean, and the archive assignment could silently drift from the shared status definitions. The code should express these statuses by name, with no change in which goods are filtered or how archiving behaves.

Right now the firm goods query, which has an optional noStatus3 flag, and the display join query both exclude goods whose Status equals 3. When I archive a goods item in the send-to-archive path, or create a non-synchronised goods item when creteNoSynchroGoodsIfNotExist is set, the code writes Status = 1 next to ArchiveDate = DateTime.Now. The comments around these spots talk about "status 3 goods", but nothing in the code says that 3 means a temporary item or that 1 means archived. That gap is the whole problem.

For the queries I compare against a GoodsStatus.Temp value. For the two assignments I use Models.Status.Archived, cast to int, because Status is stored as an integer on that entity. I could add local constants in this class, but a shared enum keeps other callers consistent. These comparisons sit inside LINQ expressions that are translated to SQL, so GoodsStatus.Temp has to be a constant the provider can translate. I still need to check that its type compares cleanly with the Status column, and that its underlying value is exactly 3. Archived must equal 1, or the archive marker changes for existing data.

I need to find any other places that still use these magic numbers and update the comments that mention "status 3". A test should confirm three things: temporary goods stay excluded when noStatus3 is true and included when it is false, the display query still leaves them out, and archiving sets Status to the same stored value as before.